Right now the chief dealer trade splitting only sends a trade to the second list when its trading event is RFSTradeVerified. A far leg is generated only for Swap and FwdFwd trades. What is wanted is for trades that come from suspended orders to go into the separate second batch instead. Their far legs should be generated for swaps and manual rollovers. That way the TradesProcessed subscribers get suspended-order activity as its own event, after the regular trades.

Right now the splitting method flags every non-null trade as a chief dealer message and formats it. Trades whose TradingEvent is RFSTradeVerified go to tradesFar, and the rest go to the regular list. For a Swap or FwdFwd trade it also appends a far leg built with GetFarLegTrade right after the near leg. The caller then raises TradesProcessed once for the regular list and once more for tFar, and skips either one when it is empty. The need is to key that second batch on the new OrderSuspended trading event instead of the RFS verification. For the far-leg case, ManualRollover should replace FwdFwd.

The simplest approach is to keep the existing split and its event order, and change only the condition and the type check. Adding a third list or a third event is not needed. The comments at the call site and on the method also have to change so they say "suspended-order trades" and no longer mention RFS. Since the check is an exact equality on TradingEvent, RFSTradeVerified trades will now go to the regular list. Whether any consumer relied on getting them separately still needs a look. A FwdFwd trade with OrderSuspended will no longer get a far leg, and I should confirm that this is intended.

A test should check four things. An OrderSuspended Swap or ManualRollover trade gives two entries in the far list, near leg first and then the generated far leg. An OrderSuspended trade of another type gives exactly one entry. An RFSTradeVerified trade ends up in the regular list. Null or empty input still gives two empty lists, and null entries are dropped.